The test helper that readies an account to found a guild does not play the game. It reaches into the server's state under a lock, raises the player's level to the guild founding level, and adds the founding gold by hand. A guild test built on it therefore skips the way a real player qualifies, and anything the normal play path does along the way is never exercised. The helper should bring the player to the founding level (NeedLevelForCreateGuild) through actual play, by clearing dungeons as the battle sends them, and leave it with gold from play to pay GoldCostForCreateGuild.

Today `Founder` signs in, takes the player uid, locks `GameServer.GameServerHost.State`, and finds the account whose player has that uid. It then sets `Lv` to at least the founding level and adds the founding gold cost to `Gold`. These are direct writes to server data. A nearby comment argued that the first world's clears bring neither the level nor the gold within a test's time. I want the founder to qualify the way a player does.

My plan is to drive the client's request layer. I subscribe to `OnResEnterDungeon` and `OnResLeaveDungeon` on `Singleton<GameRequest>`. Then I loop while the level is below the founding level: enter `DungeonW01L01D01` on the first pass and `DungeonW01L01D02` after that, using the first deck from the sign-in info. I await the enter response for its `DungeonKey` and leave with `IsClear = true`. The new level comes from the leave response's `RewardResultInfo.UpdatePlayerInfo.Lv`. This mirrors the D01-then-D02 pattern the arena test uses through `WinDungeon`, but it works at the request level because `Founder` runs without the UI.

Both captured responses are reset before each request, so `Await` cannot pick up a stale reply from an earlier pass. If the player already starts at the founding level, the loop does not run at all. The handlers are removed at the end so later tests do not get extra callbacks. I no longer add gold. That assumes the dungeon rewards cover `GoldCostForCreateGuild`, and I should check this against the reward tables rather than take it for granted. A test should confirm that after `Founder` the player is at or above the founding level and that founding the guild then succeeds, which shows the gold was enough.